Several tap handlers, FoodTap among them, keep their cached sound in a static field called `s`. The name says nothing about what the field holds, so readers have to trace each use to learn it. Give it a name that describes it, consistently across the handlers.

In FoodTap, the static AudioClip `s` is loaded once from Resources ("foodtap") on the first tap and shared by all instances. If the load fails, the method returns before `Destroy`, so the object stays in place. Otherwise the clip plays at the main camera's position and the object is destroyed. TapVive, TapEnlarge, KimotoBody and BalloonTap use the same pattern with the same one-letter name. I am only renaming the field, to `tapSound`, and every handler gets the same name so they read alike.

This is purely a rename. The load-once caching, the early return on a missing clip, the volumes and the destroy order all stay exactly as they are. Because the field is static and private, nothing outside each class should refer to it, though I still need to check that. A quick behavioural check should confirm that tapping still plays the sound and removes the food object.